The tag query helper here uses option names (Exact, Begins, Ends) that no longer fit the query options callers now use (Equals, StartsWith, EndsWith). It also cannot express "the element must carry every queried tag". Callers need an Any option that behaves like an exact match and a MatchAll option that matches only when every queried tag is present, compared without regard to case. The disposal notification and its summary text should use the same names as well. The file also carries a Maps control import that should go, so the project stops pulling in that dependency.

Today the matching routine splits the query into tags on spaces or commas. For each term it collects the element tags that equal, start with, end with or contain that term, ignoring case. Each result is combined with the earlier results through Union, so an element tag appears at most once. The switch is keyed on Exact, Begins and Ends, while the option names callers now use are Equals, StartsWith and EndsWith. The routine therefore has to follow those names, and the summary comment has to describe them too. The disposal path raises its notification through a field called `qf`, which is an unclear name; it should raise the `Disposing` event before the icons, configuration and children are torn down, as the existing comment promises.

For the new options, Any is just Equals under another name, so it joins the same case. MatchAll needs the same per-term exact matching, plus a check once every term has been processed. If any query tag in `toMatch` is missing from `matching` (compared with OrdinalIgnoreCase), the result is cleared. I prefer clearing the list to returning a boolean. The element lookup elsewhere is moving to "matching tags count greater than zero", so an empty list is the natural way to say "no match" for every option, and callers stay uniform. A separate code path just for MatchAll would duplicate the Equals logic for no gain.

Edge cases: the check runs once, after the loop over terms, not once per term. If it ran per term it would clear results that later terms still need. Query tags that repeat or differ only in case should still count as present. An empty query means `toMatch.Any` is false, so nothing is cleared and the result stays whatever the loop produced. The `Microsoft.Maps.MapControl` import probably has no remaining use in this file, but I still need to confirm the build succeeds without it. I also need to check that the enum and the `Disposing` event declaration agree with these names wherever they are defined.

Tests should check these cases. MatchAll on an element tagged "a b c" returns a match for the query "a,B" and nothing for "a,d". Any and Equals return identical results. StartsWith, EndsWith and Contains behave as before. Union still keeps each element tag at most once. `Disposing` subscribers run before the adorning icon is removed.